A tunnelled TCP connection today ends completely as soon as either side stops sending. When a client sends its request and then shuts down its sending side, the reply never gets through, because the tunnel tears down both directions. Programs that signal the end of a request by half-closing, then wait for the answer, break over the tunnel. The wanted behaviour: the end of one direction is carried through as the end of sending on the far side. The other direction keeps flowing until it ends too. This should hold over both the TCP and the UDP transports.

The pump between two streams starts a copy each way and awaits Task.WhenAny. It then cancels the linked token and swallows the resulting I/O and cancellation exceptions. So the first direction to hit end-of-stream kills the other one. The UDP tunnel test shows this assumption: A sends its data and shuts down sending, the test waits for both pumps to finish, and only then disposes innerB so the reader on B sees the end. Nothing is ever sent back from B to A, so half-close was never exercised.

I want a direction that reads zero bytes to pass that on as a shutdown of sending on its destination, and then return. An SslStream gets ShutdownAsync, and a NetworkStream gets Socket.Shutdown(SocketShutdown.Send). The pump then waits for both copies with WhenAll. Errors still have to end both directions, so each copy takes the shared CancellationTokenSource and cancels it on failure rather than just a token. I considered simply disposing the destination on EOF, but that throws away the reverse path, which is exactly the bug. The UDP tunnel's own end-of-stream handling probably needs the same treatment and still needs a look.

In the UDP test, a stricter protocol exposes a weakness in the lossy peer. It drops a fifth of all sends at random, and that includes a repeated final Ack, which can now leave one side waiting forever at close. I will drop only first-time packets, keyed by their Base64 content in a HashSet under the existing lock, so retransmissions and repeated Acks always arrive. The Harness round-trip helper must also change: it should shut down sending after writing and read until the echo closes, instead of reading exactly the sent length. Tests that relied on the old full-close should be checked.

The test should pin the exact sequence. A sends 2,000,000 bytes and shuts down sending. B reads to end-of-stream and gets the data intact. B then sends 100,000 bytes and shuts down, and A reads that reply to its end. Only after that do both pumps complete. The byte counters must still match the data length.